The basicSet helpers for view attributes and calculated view attributes, in the calculation model implementation, copy the incoming msgs chain into an untyped object local. They then copy it a second time before the final type check. This hides the fact that they only thread a NotificationChain through, and it forces a cast whenever a notification is added. I want both helpers to work on msgs directly, keeping the same typing as the matching helpers in the composite model. Behaviour must not change: the same notifications, the same return value, and the same error on a non-chain value.

Right now basicSetViewAttributes and basicSetCalculatedViewAttributes each start by copying msgs into an object local, obj, before swapping the field. When eNotificationRequired() is true, they build an ENotificationImpl with feature id 2 or 3. That notification either becomes obj, when obj is null, or is added to it through a cast to NotificationChain. A second local, obj2, then takes obj, and the code tests obj2 with as NotificationChain. If that test fails and obj2 is not null, it throws java.lang.IncompatibleClassChangeError. Neither local adds anything. msgs is already typed NotificationChain, and an ENotificationImpl can be assigned to it, because the existing code already stores the notification as the chain.

I plan to work on the parameter itself. Wherever obj and obj2 are used, I use msgs, and I call msgs.add without the cast. I keep the as NotificationChain test and the null test before the throw exactly as they are, even though they are now redundant. The composite model's helpers (basicSetCompositeAttributes, scriptParts, function, table) are getting the same treatment. Keeping these two in the same shape keeps the family uniform, and it avoids mixing a clean-up with a change in behaviour. Dropping the dead branch could be a separate step.

The edge cases are the two paths through the notification check. With notification off and a null msgs, the result stays null. With notification on and a null msgs, the new notification becomes the chain that is returned. With a non-null msgs, the notification is appended and the same chain instance comes back. A test should call each setter with null and with an existing chain, with and without adapters attached. It should then check the returned chain's identity and contents, the feature ids 2 and 3, and the old and new values. It should also check that the field is updated in every case.